The custom controls AdvancedTrackbar, EnumComboBox and BurnColorSelector are referenced under namespaces tied to particular editors, such as ZalraLix.UI.Effect_Editing and ZalraLix.UI.Cam. That makes them look like private parts of one screen. It also leaves designer code in different places naming the same trackbar under different namespaces. These shared controls should live under the general ZalraLix.UI namespace, and every form that uses them should keep compiling and keep opening in the designer. Along the way, stale or unused using directives in the touched files should be cleaned up.

Right now the designer-generated InitializeComponent in this effect editor builds comboBox2, the seven AdvancedTrackbar fields and the two BurnColorSelector fields with fully qualified names under ZalraLix.UI.Effect_Editing. The camera control builds its trackbars as ZalraLix.UI.Cam.AdvancedTrackbar, and ShellNodeEditor uses the Effect_Editing form. The root problem is that these generic controls are addressed through editor-specific namespaces. I am moving the controls themselves into ZalraLix.UI, so every fully qualified reference in generated code has to point there, or the designer files stop compiling.

I could add using aliases or leave forwarding types in the old namespaces. But the designer writes fully qualified names, and it would regenerate the old paths from stale types, so a clean rename is the better choice. MyCheckbox and DistributionEditor really are specific to effect editing, so they stay under ZalraLix.UI.Effect_Editing. I have to be careful not to change them.

The field declarations at the bottom of each designer file also need to change. ShellNodeEditor spells trkDiameter out with a global:: prefix, and that one has to match as well. Short names like `private AdvancedTrackbar trkLiftingCharge;` probably resolve from the parent namespace ZalraLix.UI with no edit, but I still need to check them. Other .Designer.cs files and any .resx references to these types still need a look. While I am in these files I will add or drop using directives that the moved types make necessary or redundant, and fix the SlimEngine.Helpers reference to SlimEngine.Helper. The check is that the solution builds and that each affected form opens in the Visual Studio designer without a type-resolution error.